When the report heading preference holds something that is not a blob id, such as a file name, the user report logo editor starts with no working logo. Deleting the logo and saving then goes wrong. A non-numeric preference should fall back to the default logo, the same as an empty one, so that delete and save work.

Right now the logo setup in the report view model first checks that the ReportHeading preference is not empty, and only then tries int.TryParse. If the value is empty, the else branch loads the default logo. If the value is non-empty but non-numeric, for example "logo.png", neither branch runs and WorkingLogoBlobDto stays null. The comment there even says so. Later operations like DeleteLogoImage and SaveChanges then work on a null working blob. I'll fold the two conditions into one TryParse, so that anything unparseable, empty included, goes to the default-logo else branch. That is simpler than adding a null guard further down, which would only spread the special case around. The clone-and-mark-as-new handling of a numeric id stays the same.

The test should set the preference to a non-numeric string and build a UdfReportLogoViewModel over a fresh UserReportDto. It should answer yes to the confirmation, delete the logo and check that SaveChanges succeeds, then assert that LogoDataDto.BlobData ends up null. It must restore the original preference in a finally block, so that other tests are not affected.